In SetMainQuestSelectScroll, the main quest index read from the button's name goes into a variable called st. It is declared as 0 and assigned on the next line. The name says nothing about what the value is. The method should read clearly without changing behaviour.

Right now the method declares st as 0 and then overwrites it with int.Parse(uBtn.name). It passes st to scQuestMgr.GetUserMainQuest to get the selected main quest. The zero is never used, and st does not tell a reader that the button name holds a quest index. I'll declare and parse in one statement, into iQuestIndex. The i prefix probably matches the Hungarian-style names nearby, like vSelectMainQuest. I'm keeping int.Parse rather than switching to TryParse. A button with a non-numeric name would throw exactly as before, and changing that is a behaviour decision for another time.

Nothing else reads st, so the rest of the method stays as it is: the popup activation, the list clearing, and the "Name" child lookup. This is a pure rename, so there is no new behaviour for a test to check. A quick manual check is enough: pressing a main-quest button should still open the sub-quest scroll for the same quest.